The shared enums in the Common namespace carry many alias members, such as DataSetType.ScheduleDataSet and SchedulerDataSet, EventType.TimeOff, and the operation-type aliases. They make one value appear under several names and make code harder to read and search. Each value should have one canonical name, used consistently by client and remoting code.

The time-event operation constructor passes DataSetType.ScheduleDataSet to its base. That member is only an alias that equals TimeEventData, so the behaviour is correct. The problem is that the code reads as if a separate schedule data set exists. The embedded time-event operation does the same thing with SchedulerDataSet. I'm removing the aliases from DataSetType, EventType, the data operation type, the recurrence edit scope, the view enum and the update types, so every caller has to use the canonical member. Here I switch to DataSetType.TimeEventData. I could keep the aliases and mark them obsolete, but that leaves the confusion in place and still gives two names for each value.

The underlying value stays the same, so nothing changes at runtime. The risk is at compile time. Every use of a removed alias elsewhere has to be found and renamed, for example EventType.TimeOff to Timeoff in the timebar view. Other callers probably use Insert, Update, Day, Week or ChangeAll and still need checking. A test should confirm that this operation still reports the TimeEventData data set.